Switching between the dark ("Black") and "Blue" themes leaves the timeline colours unchanged: the crossfade box, envelope line and speed indicator keep dark-theme colours that look wrong on the blue theme. A theme switch should reset these colours to defaults that suit that theme.

Right now TimelineClip hardcodes its timeline look defaults as literals: the crossfade box colour "#FFC04A", the envelope line "#00E0D0" and the speed indicator "#000000". The comment says they match the AppSettings defaults, but nothing enforces that. A theme-aware reset needs one set of colours per theme, so I'm giving AppSettings Black and Blue constants for each colour, plus the audio volume line. TimelineClip's defaults then point at the Black values. They keep the same strings, so existing clips render exactly as before. I'm not adding theme logic inside TimelineClip. It only states the baseline, and the per-theme values stay in one place.

Other code still has to change. The theme-switch handler needs to pick the Black or Blue set and write it into the settings. I also need to check how "Dark" in the Theme property maps to "Black". Tests should pin that the TimelineClip defaults equal the Black constants, and that switching to Blue applies the Blue values.